The paired matching engine does not honour Fill-or-Kill orders: an FOK order is matched like a normal order, so it can partially fill and then leave its remainder behind. FOK orders should either fill completely right away or be cancelled whole, with no deals. Separately, stop orders are unreliable under concurrency. The trigger routine can drop orders when the queue refuses them, or race with modifies. Modifying a resting stop order does not keep it as a pending stop order. The per-symbol engine registry is also not safe under concurrent access.

Today MatchOrder walks the maker book and fills whatever it can. Only IOC has a post-match cleanup, where a nonzero PendingQty produces OnCancelReply. FOK falls through the same path as a plain day order, so a partially matchable FOK trades part of its quantity and the rest stays alive. That breaks the all-or-nothing contract. To fix it I need a feasibility check before any matching begins, and the IOC cleanup has to cover FOK as well.

For the check I am adding a static CanFillAll(takerOrder, makerBook). It walks the maker book in book order, skips makers with the taker's own Account, and adds up PendingQty until it reaches the taker's PendingQty. It stops at the first maker that would not cross. For a limit buy that is a limit maker priced above the taker; for a limit sell it is a limit maker priced below. It also stops when both sides are market-type. These rules have to mirror MatchOrder's own loop exactly, or the check will approve orders the loop cannot fill. The self-trade exclusion and the book's price ordering in particular still need a look against the real loop. If the check fails, MatchOrder returns an empty MatchResult. PendingQty is then unchanged, and the widened IOC/FOK condition sends the cancel for the full quantity. The cancel text stays "IOC退單", the existing string.

The stop-order trigger is racy. It reads StopSellBook.First() outside any lock, enqueues, and only then takes _stopSellLock to remove. It also ignores the return value of ThreadSafeEnqueue. If the queue refuses the order, the order is still removed from the stop book and is lost. I am moving each lock around its whole loop. I remove an order only after a successful enqueue, and I stop scanning otherwise, so the order waits for the next trigger price. For buys the existing early return stays, now inside the lock.

FindAndRemoveFromOrderBook also needs to take part in that locking. Otherwise a modify can remove a stop order while the trigger thread is iterating the book. I pick _stopBuyLock or _stopSellLock for the stop books and lock on the book object itself for BuyBook and SellBook. Whether the matching thread takes the same lock on the limit books still needs checking. The modify path has its own problem. It pushes the replacement order into _orderQueue with plain Enqueue from a non-matching context, and it does so even when the original was an untriggered stop order. _orderQueue is the path triggered stops take to be matched, so a modified stop sent there would probably execute immediately rather than wait for its trigger. I am tracking fromStopBook through the chain of lookups. A replacement for a stop order goes straight back into the stop book for its direction, under that book's lock. Everything else goes through ThreadSafeEnqueue.

Finally, _ENGINES becomes a ConcurrentDictionary. Concurrent lookups for different symbols no longer risk corrupting a plain Dictionary, and the existing _LOCK stays in place for creation.

Tests should pin down several cases:
- an FOK with too little opposing liquidity produces no deals and one cancel for its full quantity;
- an FOK with exactly enough liquidity fills completely;
- a limit FOK ignores makers beyond its price, and makers from the same account do not count toward fillability;
- modifying a resting stop order leaves it in the stop book untriggered, with the new quantity and prices;
- when the queue rejects a triggered order, that order stays in the stop book;
- concurrent engine lookups for many symbols behave correctly.